When building print jobs from a spreadsheet data source, an error partway through a page can leave a temporary column-name row stuck at the top of the shared sheet. Later previews and print runs then treat that row as data and misprint labels. The caller is also never told that the build failed: `_IsTrue` stays true even though the job list is cut short. I want the shared sheet left exactly as it was, whether the build succeeds or fails, and I want `_IsTrue` to be false whenever the build stops on an exception.

In `BuildPrintCmdList`, the sheet-bound branches sometimes insert a row of column names at index 0 of `CloudModels.ShareMemery.PrintExcel.ExcelData`. After the row loop, the same branch takes it out with `Rows.RemoveAt(0)`, guarded by `!MultiLanguage.IsMinimal`. That removal is ordinary code inside the try. If anything throws between the insert and the removal, control jumps to the outer catch, which is empty, and the row stays in the shared table. The next build or preview then sees a header row it did not put there. The empty catch also leaves `_IsTrue` as it was, so it only reflects the page-range parse and the caller treats a truncated list as complete.

I will track the inserted row with a local boolean. It is set right after each `InsertAt` and cleared right after each normal-path removal point. The `finally` that already runs `GC.Collect()` and resets `PreviewFlag` will then remove row 0 only while that flag is still set. I prefer this to wrapping each page block in its own try/finally. The inserts sit deep inside nested page and row loops in two separate branches, and restructuring them means moving a lot of code. A single flag also guarantees at most one pending row, because each branch inserts and removes within one pass. The catch will set `_IsTrue = false`, and the summary comment will say so.

There are a few edge cases. I clear the flag at the removal point even when `IsMinimal` skips the `RemoveAt`. That way the `finally` never takes out a row the normal path would have left, and never removes a row twice. The flag starts false, so an exception before any insert, or in the original-image path, touches nothing. Inserts only happen in the `else` after the existing check, so when the sheet already starts with the header, nothing is marked.

Sibling builders and preview methods in other dialog files insert the same header or title row into the same shared table, so they need the same flag and `finally` cleanup. Where their catches are empty, they also need `_IsTrue = false`.

A test should force a throw after the insert, for example from a bad cell, and then assert two things: the row count and row 0 match the state before the build, and `_IsTrue` is false. A successful run should leave the row count unchanged and `_IsTrue` true.